When an officer sends a licence application back for revision at the second approval step, the revision notice to the applicant can fail to send. The officer is never told, and it looks as if the applicant was notified when they were not. A failed revision notice should take the officer to the internal error page instead of passing silently.

Today the approval action saves first. Then, when the revise action was chosen, it calls SendEmailRevise inside a try whose catch throws away any exception, and the comment says as much. The officer gets the normal result whether or not the applicant got the notice. For a revision request that is the wrong outcome, because the applicant has to act on the notes and will never hear about them. I want to keep the order where the email goes out only after the save succeeds, so I am not moving the send. The only change is that the catch returns RedirectToAction("InternalError", "Error") instead of ignoring the error, and the comment is updated to match. A failure in the notice stops leaving the officer unaware. Any other handling around the finally block needs a look to confirm it still runs on the early return.

The test needs a licence whose revision notice is sure to fail. Setting created_by to a user with no account leaves the notice with no addressee, so that does it. The test starts the FELApplicant-WL12 workflow, moves it to Act02, and opens the approval view. It then posts the model with notes and action_R set to R, and asserts a RedirectToRouteResult whose action is InternalError.